File clips inside a project do not behave reliably. A saved project records runtime facts about each graph: whether its media was initialized, whether it has audio or picture, whether it can play, and its volume. These facts belong to the media as it is opened, not to the edit. A clip placed on a timeline should open its media when it is first drawn and then fit its layer. A nested graph set to manual transition mode should still fade and cross-fade against its neighbours on the parent timeline, like every other layer.

Today calcTransition has a special path. When the layer's source is a Graph with isAutoTransitionMode off, it asks that graph's calcManualTransition at the source's own time and returns early. The child's own manual fade then decides how the layer shows in the parent. The neighbour-based logic never runs for it: the fade at a following neighbour's start, the cross-fade over a shared part, and the cut when a neighbour can't play. I want every layer to go through the same neighbour-based calculation. A graph's manual setting describes how it treats its own children, not how it sits among its siblings. I will also drop the last sentence of the summary. calcManualTransition may become unused afterwards, which still needs a check.

The writer also stores isInitMedia, hasAudio, hasVisual, canPlay and Volume (from uiVolume). The first four are set when the media is opened. Probably, when a saved project is read back, isInitMedia claims the media is ready when it is not. Elsewhere a simple graph on a timeline layer will now call initMedia on its own, skip drawing until that succeeds, and then call updateLayerTransform. A stale saved flag could stop that from ever happening. So these attributes stop being written. The sound fade and in-point volume attributes stay. I still need to check that the reader accepts older files that contain the dropped attributes and falls back to sensible defaults. I also need to confirm that dropping Volume loses nothing the user set.

Tests should cover several things. Save a project with a simple file clip and reload it. The clip's media should be initialized on first render, and its layer should fit the real size. The saved output should lack the dropped attributes. Loading an old file that still has them should work. A manual-mode nested graph that overlaps a neighbour should cross-fade, and it should be cut when that neighbour can't play.